Typing a date into the date field on the test page ("Дата") should update the page's own date value, so the component behaves as a working two-way edit. Nothing checks this today, so a date edit that silently fails to pass the typed value back could go unnoticed.

TestPage carries a date input labelled "Дата" and keeps the chosen value in a non-public instance property, val. The component tests already render pages and poke at their markup. None of them confirm that a typed date actually makes it back into the page. I want one fact test that renders TestPage, finds the input by its aria-label, fires a change with "12.12.2026 10:00", and then reads val. Because val is not public, I read it through reflection with the Instance and NonPublic binding flags. That is awkward, but it is better than widening the page's API just for a test.

The assertion pins the exact DateTime, 12 December 2026 at 10:00:00, so the time part must survive parsing as well as the date. With day and month both 12, the check does not depend on day/month order. It does still exercise the dotted format with hours and minutes. I fire Change rather than Input, because the edit probably commits its value on change. If that assumption is wrong, this test is the place it will show up.